The menu tests miss two kinds of failure. The example-file walkthrough checks only the screen output, so exceptions or errors the game writes to standard error go unnoticed. The splash test checks the audio manager's flags but never checks what the music is actually doing. I want the walkthrough to fail on any stderr output, and the splash test to check the reported music and sound state before and after the toggles.

Right now ExampleFileGoesFromTheSplashToTheLevelInfoAndIntoPlay calls Game.Start and runs host/example.txt. It then only asserts that the returned output has no "error" and that the splash, level-info and play scenes appear in order. The game prints its own exceptions and errors to standard error, and that stream never reaches the output string, so a run that throws partway can still pass. I'll swap System.Console.Error for a StringWriter around Start and Run and put the original back in a finally block, so a failure can't leave stderr redirected for later tests. Then I'll assert the captured text is empty. The capture has to stay local to this test and not go into Game, because other tests may expect stderr untouched.

The splash test today only checks AudioManager.Instance.bgmOff and soundOff. Those flags can be right while the BGM source keeps playing. The "show" screen now prints a music line built from the BGM source's clip name, whether it is playing or paused, any one-shot clip, and the sound switch. So I'll check "music music_menu playing | sound on" after "wait 1". After clicking ButtonMusicOn and ButtonSoundOn I'll expect "music music_menu paused | sound off". I'm keeping the existing flag assertions and the toggle back so the rest of the test behaves as before.